The Game10 screen (UIGame10Root) subscribes to room data updates, game messages, sit-down, stand-up and room revert through its own event identifiers. The Game8, Game9 and Game14 screens each use yet another identifier set for the same kinds of events. That makes it hard to know which identifier the dispatcher actually raises, and easy for one screen to listen on an ID nobody publishes. Game10's revert handler is even tied to a connection-OK event rather than room entry. Every game screen should listen for these common room events under one shared set of identifiers.

Right now UIGame10Root registers five handlers in its setup, just after it sets the GameManager func to enFunc_BanderADuQ. Those handlers are HandleUpdateRoomDataEvent, HandleGameMessageEvent, HandleUpdateSitdownEvent, HandleUpdateStandUpEvent and HandleRoomRevertEvent. The keys it uses all come from GlobalEventNotifyEnum: EventsID_GAME_Room_data_update, EventsID_GAME_MESSAGE_Game10, EventsID_Sitdown, EventsID_StandUp and EventsID_Netease_Connect_OK. Teardown removes the same five pairs, guarded by the GetInstanceWithoutCreate null check. The sibling screens do the same job with different vocabularies. Game8 uses enEvent, Game9 uses GlobalEventNotify.enEventId, and Game14 uses enGameEvent cast to int. The handlers are conceptually the same across games, but each screen depends on its own ID family being the one the network layer raises.

The root cause is that there is no single agreed set of event identifiers. Two entries in Game10 stand out. The game message key is Game10-specific, and the revert handler listens on a Netease connect-OK event. Conceptually that handler is about getting back into the room. So I'm moving all five keys to the shared GlobalEventDef names: EVENT_CMD_UPDATE_ROOM_DATA, EVENT_CMD_GAME_MSG, EVENT_CMD_UPDATE_SITDOWN, EVENT_CMD_UPDATE_STANDUP and EVENT_CMD_ROOM_ENTER. Game8, Game9 and Game14 move to the same names in this pass, and Game14 also gets EVENT_CMD_ROOM_COUNTDOWN.

One alternative would be to keep each screen's enum and add mapping or aliasing between them. That keeps the fragmentation and adds a translation layer that can drift. Another would be to promote one existing game's enum to be the shared one. But names like EventsID_GAME_MESSAGE_Game10 encode a specific game, so they are a poor fit for a shared set. Neutral shared names are simpler to reason about. The handler methods and their signatures stay as they are; only the keys they are registered under change.

The main edge case is keeping subscribe and unsubscribe symmetric. If setup moves to the new key and teardown keeps the old one, the handler is never removed. A destroyed screen could then still receive callbacks. So both places in Game10 change together, and the null-guarded teardown keeps its shape. The revert handler needs extra attention. Before, it fired on a connection-OK event. Now it fires on room enter. I still need to check whether room enter is raised in every situation where the old event was, such as reconnects. I also need to check whether HandleRoomRevertEvent makes assumptions about connection state. The same goes for the game message: whoever used to raise the Game10-specific message now has to raise EVENT_CMD_GAME_MSG. Game14 casts the new keys to int while the others don't, so I should confirm how SubscribeEvent's key type lines up with these values.

Beyond the screens, the places that publish these events have to raise the shared IDs, or the screens will go quiet. That needs a look across the network and room code. Once nothing references the old per-game enums, they can probably be retired, but that also needs checking. A test should pin down two things. After setup, publishing each of the five shared events reaches the matching Game10 handler. After teardown, publishing them reaches nothing. The same pairing should hold for the other game roots.